The hall elevator builds its cabin floor and its interactable detectors with raw layer numbers (8 and 13). The rest of the hall code refers to these layers through named values, for example the bench raycast that uses the terrain layer. These bare numbers can silently drift if the layer assignments change, and they hide what each object is for. The decor loop also reuses the name "side" for a ±1 multiplier, which shadows a field. That needs an explanatory comment and is easy to misread.

Right now HallElevator creates the one-way "Plancher" collider with layer = 8 and gives each interactable GameObject layer = 13. HallBuilder already exposes TerrainLayer, which the bench code uses in its raycast mask (1 << HallBuilder.TerrainLayer). It also exposes DetectorLayer. I'll use HallBuilder.TerrainLayer for the floor and HallBuilder.DetectorLayer for the interactable objects. That way the elevator floor belongs to the same terrain layer that other code probes, and a future renumbering only touches one place. I'm not adding new constants locally in this class, because a second copy would bring back the same drift risk. Before I rely on it, I still need to confirm that TerrainLayer is 8 and DetectorLayer is 13 in HallBuilder, since any mismatch would change physics and detection behaviour, not just readability.

In the post-drawing loop, the variable side shadows the ShaftSide field, and a comment exists only to warn about that. Renaming it to sign removes the shadowing, so the comment can go. The arithmetic stays p.x + sign * (half - 0.45f), and the posts still stand at p.x ± 2.55 for a width of 6. This is part of a broader naming cleanup across the hall files. A test should check that the cabin floor collider is on the terrain layer, so a downward raycast masked to it hits the floor. It should also check that interactables created by this helper land on the detector layer.